The ActiveX wrapper classes around the video SDK control are hard to read. Many methods copy the control's return value into a local variable just to return it on the next line. Calls to the AxHost font and picture converters are cast to the type those helpers already return. The parameterless grab overload also keeps an extra alias of its argument array and an unclear method variable name. I want these wrappers reduced to their plain intent, with identical behaviour and public signatures, so they are easier to review and keep consistent with the sibling wrappers being tidied the same way.

Today most value-returning wrappers here follow the same pattern. It checks this.ocx for null and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the control, stores the result in a typed local named retVal, and returns that local. This applies to getFullScreen, getDblClickFullScreen, close, savePic, savePicToBase64, savePicToArray, getPicFrameTime, getPicWidth, getPicHeight, isCursorInUI and getCursorPosInRemote. The local adds nothing: it has the same type as the call, it is never read again, and no logic sits between the assignment and the return. The fix is to return the call expression directly and leave the null guard exactly as it is.

The Ctlfont getter wraps GetFontFromIFont(this.ocx.font) in a cast to System.Drawing.Font. The two grab overloads wrap GetPictureFromIPicture(retVal) in a cast to System.Drawing.Image. Those AxHost helpers are declared to return Font and Image, so the casts are identity conversions. They only add parentheses. I drop them and return the helper result directly. The Ctlfont setter and the InvalidActiveXStateException thrown for PropertyGet stay as they are.

The parameterless grab builds paramsArray with a single System.Reflection.Missing.Value. It then assigns that array to varArgRef and invokes through the alias. Both names refer to the same array object, so passing paramsArray directly changes nothing. That includes any write-back MethodInfo.Invoke might do to the arguments, which would land in the same array either way. The local _Method has a leading underscore that reads like a field and says nothing about what it holds, so I rename it grabMethod.

I deliberately keep the reflection call itself rather than switching to a direct this.ocx.grab call. The comment says the invocation array holds exactly one element to match the optional parameter, and the other wrappers document the same choice. Replacing it would change how the omitted optional argument reaches the control and how exceptions surface, since Invoke wraps them in TargetInvocationException. That is a behavioural change, not a tidy-up. GetMethod("grab") by name also stays unchanged. I only clean the variables around it.

The sibling wrapper files need the same treatment so the set stays uniform. Their returnValue and ret locals go, as do the redundant font casts and the temp0/temp1/temp2 chains in their grab methods. In one of them the interface type sits in a variable oddly named traceLogger, which I rename to ocxType to match this file. The single-line wrappers in the file-transfer class get the same direct return. Further wrapper files probably follow the same pattern and need a look for leftovers.

Because nothing observable should change, a test should pin down equivalence rather than new behaviour. With ocx unset, each touched method should still throw InvalidActiveXStateException carrying the same method name. With a stub control, each getter should return exactly what the control returns, including false, zero and null strings or arrays. The parameterless grab should still invoke the interface's grab with a one-element array holding Missing.Value, and should still hand the result through GetPictureFromIPicture. A compile check across all wrapper files also confirms that no public signature moved.